The local variables in the triangle rasterization routine have names that are hard to read and partly misleading. The upper-half values taken from edge p0-p1 are named as if they came from edge p1-p2, the interpolation fractions have unclear names, and the interpolated values are called "Colo" although they are data values, not colours. Anyone working on this code has to decode the names against the comments first. The names should say which edge each value belongs to and what it holds, with the rasterized output exactly as it is now.

The routine fills a triangle in two halves. For each row `u` in the upper half, it finds the fraction of the way down edge p0-p1 and down the long edge p0-p2. It uses each fraction to place an X position and an interpolated value on that edge. Then it calls `RasterizeLine` with the floored left edge, the ceilinged right edge and the two values, and `longSide` decides which edge is on the left. The lower half does the same between edges p1-p2 and p0-p2. It starts at `first`, which is y1 clamped into the bitmap, and steps `i` in a do-while until it reaches `second`.

The comments already say what each quantity means, for example "the fraction of the way down edge p0-p1", but the identifiers do not match them. `p12Edge` and `p12Colo` are computed from p0, p1, y0 and y1, so they belong to edge p0-p1, not p1-p2. The name suggests the other short edge, which is exactly the kind of mistake a reader would then carry into a bug fix. `PWPxScal`, `PWPyScal`, `p2PWPxScal` and `p2PWPyScal` are unclear names for what are simply interpolation fractions along an edge. The "Colo" suffix implies colour, but the quantities come from `value0`, `value1` and `value2` and are passed to `RasterizeLine` as data values.

I plan a naming scheme that puts the edge first and the quantity second. In the upper half that gives `p01Fraction`/`p01Edge`/`p01Value` and `p02Fraction`/`p02Edge`/`p02Value`. In the lower half it gives `p2p1Fraction`/`p2p1Value` and `p2p0Fraction`/`p2p0Value`, which match the existing `p2p1Edge` and `p2p0Edge` so those two can stay. The repeated interpolate-position-and-value pattern invites pulling it into a small helper, or merging the upper and lower loops. I am holding off on that. Either would change the structure and the order of evaluation in a hot per-row path, and the aim here is readability with no risk to output. A pure rename keeps every expression, cast and `Math.Floor`/`Math.Ceiling` call as it is.

The risk in a rename like this is a missed or crossed occurrence. The most delicate spots are the two `RasterizeLine` calls in each half. For each `longSide` branch I have to check that the left X and the left value still come from the same edge, and likewise for the right. Swapping `p02Value` and `p01Value` by accident would compile and quietly reverse the gradient. The lower half declares `p2p0Fraction` without an initializer and assigns it after the comment about measuring from y0. That split stays, only with the new name. Both fractions are also reassigned at the bottom of the loop after `i++`, so those lines need the same treatment. The rename touches only locals, so nothing outside the method has to change.

I am not changing any behaviour. The edge cases in this code stay as they are: the clamp of `first` where y1 lies above the bitmap, the zero fraction when `first` is not greater than y1, and the do-while running at least once. I should not retouch them while renaming.

A test should show that the output is unchanged. It could rasterize a few triangles into an index buffer and compare the buffer contents: one with `longSide` true and one with it false, one with p1 to the left and one to the right of the long edge, and one where y1 lies above the bitmap so the clamped start path runs. Exact equality of every filled cell's index and value, against results taken from the current implementation, pins down that no edge or value got swapped.